The message tip code in the MessageTip class uses names that say nothing about their content. The variadic parameter of Creat is called obj, though it holds format arguments for the tip text. The result of looking for "VIP" in the label during iOS review is called temp. Readers have to trace each use to learn what these hold. This matches a wider cleanup of vague names like temp, num and obj across the UI code. The names should say what the values mean, and behaviour must not change at all: same tip text, same formatting, same hiding during review.

Today Creat takes Enum_MessageTipType ID, an optional ushort usTipIdFromServer, and params object[] obj. Several switch cases read obj[0]. WorldMapEnterLimit replaces "%d" in an attribute name with it. WorldChatLvLimit passes it to String.Format with the message for ID 13017. AcitityLevelLimit shows it directly. In the fallback branch the whole array goes to String.Format when it is non-null and non-empty. Near the end, when InitServerConfig.bIosReview is set, the code stores IndexOf("VIP") on the label text in a local called temp. If that is not -1, it deactivates m_UI_MessageTip and returns. Both names hide their purpose. I will rename obj to args, since the array really is format arguments, and temp to vipIndex.

Renaming a params parameter is source-compatible for positional callers. The resource bar, for example, calls Creat(Enum_MessageTipType.ShowMsg_HandGold_Count_Full, 0, null). I still need to search the project for any call that names the parameter, as in obj: something. Such a call would break at compile time. I will not touch the method name Creat or the odd enum spelling AcitityLevelLimit, because callers depend on them and that would no longer be a pure rename.

Every use of the old names must move together: the three obj[0] reads, the null and Length check, the Format call, and both temp uses. A missed one either fails to compile or binds to something else. No logic, bounds or branches change. The -1 sentinel and the early return stay as they are. A test should check that the format-argument path still fills the tip text from the arguments, and that with bIosReview set a message containing "VIP" still hides the tip.